In the shooter scene, killing the jungle enemy should mark that enemy as fallen and hit, and set the kill message to " DYZ killer -> Jungle". The desert enemy's flags must stay untouched. We suspect one enemy's death may be touching another enemy's state, and nothing guards against that. We also need coverage that the desert enemy's death switches the character's machine state on exactly the second hit, not earlier.

The existing desert-enemy test checks that `SimpleFastControlsDemo_Character.machine` is still 0 after one hit. It then checks it is 1 after two more hits. That leaves open whether the switch happens on the second hit or later. I'll add a single hit between those two steps and assert 1 right there. That fixes the moment of death for the desert enemy and doesn't change the later checks on `moveenemy1.vida`.

The bigger gap is the jungle enemy. Each enemy collision script probably copies the same death handling, so it is easy for `colisionenemy4` to set `moveenemy1.cae` or `golpeado` instead of its own. I'll write a separate test for that. It first clears `cae` and `golpeado` on both `moveenemy1` and `moveenemy4`, because these look like static fields that can carry over between tests. It then attaches `colisionenemy4` to "jungla" and hits it six times with "FlamingBoltMobile(Clone)", one frame per hit. The assertions: machine becomes 1, `game.cadena` reads " DYZ killer -> Jungle", and `moveenemy4` has both flags set while `moveenemy1` has neither. I'm not sure six hits is exactly the kill threshold, so the test only checks the state after them. If the collision code writes the wrong enemy's flags, it still needs fixing so this test passes.